The console driver that replays game input has two gaps. Input sometimes never reaches FixedUpdate, because the single frame run after each command can lack a physics step. And "show" leaves out the labels that OnGUI draws. Inputs should land reliably, and "show" should list those labels.

Today every command other than "wait" or "show" is followed by exactly one EngineHost.Frame(). In this host, one frame in six has no physics step, so when an input falls on such a frame FixedUpdate never sees it, and the input is lost before the next command changes the state. A second frame after each input fixes this, since two frames in a row always include a physics step. It still mimics the gap between two taps on a phone. I prefer this to stepping physics by hand, because it keeps the normal frame order. The comment has to say why there are two frames. Tests that count frames or time per command probably need a look.

Show() prints the texts and buttons but leaves out the labels OnGUI drew in the last frame. I will loop over GUI.labels and print each label's text, placing them after the buttons and before the player section. I will also update the summary comment to match. A test should check that a tap-driven FixedUpdate action takes effect, and that an OnGUI label shows up in the output.